The invoice code that opens the finance cash dialog and the technical mixed-acquittance dialog has fallen out of step with the reorganised finance UI. The cash dialog handler is now reached through the WelnoLix.UI.Cash namespace. The technical flag now has to be given when the acquittance dialog is constructed, not set on it afterwards. Both paths should work again.

Right now the code creates FinanceCashDialogHandler by its bare name, relying on whatever namespaces are imported. It also builds FinanceMixedAcquittanceDialog with three arguments, the FinanceReceivableAvatarId, 0 and false, and then sets IsTechnicalAcquittance to true on the new instance before showing it. Across the project, types are moving: VoucherAddressControl goes to RalbeRio.Sales.UI, FinanceAcquittance goes to WelnoLix.UI, and the product browser becomes a handler. The bare name is no longer reliable, so I am writing out the full name WelnoLix.UI.Cash.FinanceCashDialogHandler. That is more local and less surprising than adding another using directive that could make other short names ambiguous.

For the acquittance dialog, I pass true as a fourth constructor argument. The dialog then knows it is in technical mode while it is being built, which probably matters if its initialisation reads that state, and it replaces setting the property afterwards. I need to check that the four-parameter constructor exists with that meaning. The surrounding try, the SafeShowDialog call and its empty OK branch stay as they are. A test should open both dialogs from the invoice and confirm that the cash handler still receives FinanceCashFileId and FinanceCashId 0, and that the acquittance dialog comes up in technical mode.